The "all entries" selector for the read/write routines is the magic number 0xFFFF (or 65535) written out by hand in many places, and phone entries are one of them. Spelling it several ways makes the intent hard to see and easy to get wrong. It should be one named value used everywhere.

In the phone read and write routines, quale == 0xffff chooses a single block transfer over all entries. Any other value is the index of one entry, read or written at its own offset. The same literal shows up across the other read/write routines, sometimes as 0xFFFF, 0xffff or 65535. All three are the same value, but a reader has to recognise that, and a typo in one place would quietly turn an "all" request into a single-entry request. I'll compare against the named LEGGI_TUTTI on the general class, so each routine says what it means. Inventing a separate constant per file would bring back the same duplication.

The constant must equal 0xFFFF exactly. Callers still pass the raw number, so that matching has to hold. The existing comments still mention 0xffff, and that remains true. Every other routine that tests quale against this literal needs the same replacement, so probably the remaining files still need a look. A test should check that LEGGI_TUTTI equals 0xFFFF, and that quale 0xFFFF still takes the block path while a normal index still takes the single-entry path.